This file no longer builds against the current database library and shared helpers. Its default database type names do not match the values the library defines. The fallback for a missing or unrecognised "db" entry is labelled as Microsoft Access even though it points at a VistaDB file (memdbfee.vdb3). The key/blob save passes a command type the library does not treat as a write. Several imports are stale or clash with other names. I want the file to compile cleanly and to connect to the right database for each INI setting, so the application starts and saves settings again.

The connection setup reads the INI "db" entry. For "mssql" it takes registry values, which INI keys can override. For "request" it takes only the server from the INI. Anything else, or no entry at all, falls back to a local file found with GetAppPath("memdbfee.vdb3"). The fallback branches set tInfo.Type from DatabaseType.MicrosoftAccess, and the comment above says the same. A .vdb3 file is a VistaDB database, though, so that label is wrong. The library's enum apparently spells its members as MSSql and VistaDB, so DatabaseType.MSSQL and DatabaseType.MicrosoftAccess are the names that stop the build. I will switch the two SQL Server defaults to MSSql and both local-file branches to VistaDB, and fix the comment so it names VistaDB. The server path, the database name memdb_feemembership and the empty user stay as they are.

There is an edge case in the registry default. GetRegisterValue only uses "MSSql" when nothing is stored yet. A machine that already saved "MSSQL" keeps that string. Whether that string still resolves depends on how tInfo.Type is parsed downstream, probably Enum.Parse with or without ignoring case. That parsing still needs a look before I rely on old installs working unchanged.

The settings writer builds a CommandInfo for either an update by id or an insert by key. It chooses between them with tTable.Rows.Count <= 0 and binds @0, @1 and @2 in both cases. It currently passes IxraFen.Database.CommandType.Text. In this library CommandType seems to describe how the command runs, not what kind of text it holds, and a blob write returns no rows. So ExecuteNonQuery is the member that fits. The new controls alias CommandType to IxraFen.Database.CommandType, which suggests System.Data.CommandType clashes with it. Keeping the fully qualified name here avoids that clash without adding another alias.

The imports need cleaning up. memdb.main appears to be a class: elsewhere it is called as memdb.main.GetValue(...). A plain using directive cannot import a class, so it has to become using static, which keeps the unqualified helper calls in this file working. I will drop IxraFen.General, DevExpress.XtraBars, DevExpress.Data, DevExpress.XtraEditors.Repository, DevExpress.XtraScheduler, DevExpress.XtraReports.UI and DevExpress.PivotGrid.Printing. They are probably unused here, or they bring in names that collide with Message and the like; the other new files qualify IxraFen.General.Message.MessageType in full for the same reason. I considered aliasing each clashing name instead, but removing imports nothing needs is simpler. If a build then reports a missing name, I add a targeted qualification at that spot rather than restoring a whole namespace.

Other files take part in the same move to the library. The new ListingCommand and BookingSingleEdit controls use Common.DBController and the library's CommandType, so any other file still using MSSQL, MicrosoftAccess or CommandType.Text will need the same fix.

Tests should check the database selection for each INI case. With no "db" entry, and with an unrecognised value, the type should be VistaDB, the server should be the memdbfee.vdb3 path beside the executable, and the database should be memdb_feemembership. With "mssql" and an empty registry, the type should default to MSSql and the server should be the sqlexpress default unless an INI "server" key overrides it. With "request" and no server key, the server should stay empty so InitConnection returns false. For the settings write, one test saves a key that does not exist yet and one saves a key that does, and both should persist the binary value and read it back.